CollectionRewardManager names its two parsing methods as if they handled events. The one that loads the whole collection list and the one that applies a single collection update sound like siblings of CollectionEventManager's event parsing, and the lobby calls them right next to each other. Inside, the locals are called temp, temp1 and temp2, so it is hard to tell the fresh record from the stored one. I want names that say these methods parse collection data from the server, with clearer locals. Parsing, matching and storing must behave exactly as they do now.

Today ParseEvent clears list_ServerData. For each object in the array it reads id and rewardComplete, casts characterReward to a JsonArrayCollection and collects its integers, then appends the record. ParseEventOne builds a single record from srl, id, rewardComplete and characterReward. It looks in list_ServerData by id, not srl. If nothing matches it appends the record. Otherwise it replaces every entry with that id, so any duplicates left by an earlier full parse all get the same new data. Neither method has anything to do with events. They parse collection reward state. The lobby's load path calls CollectionEventManager.ParseEvent and CollectionRewardManager.ParseEvent a line apart, which makes them look like the same kind of operation.

The fix is a rename. ParseEvent becomes a name about parsing server data, and the single-update method follows the same pattern with a "One" suffix so the pair still reads as full and partial. Inside, the array local is named for what it holds, characterReward. In the single-update method, the freshly parsed record and the one found in the list get names that tell them apart: serverData and storedData. That distinction matters most in the replace branch.

The two methods repeat the field parsing, and I could pull that into a shared helper. I'm leaving it alone. I want this to be a pure naming change, easy to review. Folding the bodies together would invite questions about the full parse, which doesn't carry the same matching logic. I'm also not touching the matching: lookup by id, append when missing, and replace-all when present all stay exactly as they are. Partial failures stay as they are too. A throw partway through the full parse still leaves the list already cleared.

Callers have to follow the rename. LobbyWebRequest uses the single-update method for both "collection/character" and "collection/thema", and the full parse during the lobby load. The collection test that exercises single updates needs its method name and calls updated. I still need to check for anything that reaches these methods by string, such as SendMessage or reflection, since the compiler won't catch those. Nearby files have similar naming slips: misspelled method names in RewardManager and MissionManager, an unclear local for the scene controller, and vague locals. I'll fix those in the same pass along with their callers.

For tests, the existing single-update test should keep passing under the new name. After one update with id 1 and srl 5, the list holds a single entry with srl 5. A second update with id 2 brings the count to 2. It would also be worth pinning down the replace path: a second update with the same id should leave the count unchanged and take on the new srl. Nothing currently guards that branch.